Two bounded waits in this page code each store the moment the wait began in a local variable, but one calls it `waitTime` and the other `waitTill`. Both names mislead, and `waitTill` suggests a deadline rather than a start. Give both a name that says what the value is, so the timeout checks read correctly, with no change in behaviour.

Both loops follow one pattern: they record `DateTime.Now` before polling and keep going while a flag stays set and the time since that moment is under a limit. The first wait covers `isBackgroundTicking` with a 10-second limit and a 1000 ms delay. The second covers `runningMainThread` with a 30-second limit, a first 2000 ms delay, and 2000 ms delays in the loop. In each case the variable is the start of the wait. `waitTill` reads like the time we wait until, which makes `DateTime.Now.Subtract(waitTill)` look like a bug to anyone reading fast. `waitTime` is vague.

I am renaming both to `waitStarted` and leaving the limits, delays and flags as they are. I am not pulling the loops into a shared helper, because the intervals and the first delay differ and this change is only about clarity. Each name is local to its own block, so using the same name twice does not clash. No new test is needed. Existing behaviour should stay identical.